The server configuration page checks the root password and its confirmation after trimming both, but the password that gets stored is the first entry as typed. Entries that differ only in leading or trailing spaces are accepted as matching, so the stored password may not be the one the user confirmed. A service name made only of spaces is also accepted without an error. Both should be flagged before the user can continue.

Right now the root password handler trims rootPassword.Text and rootPasswordRepeat.Text, compares the trimmed strings, and then checks that the trimmed first entry is at least 4 characters. The page is meant to confirm the value that Next stores, and Next stores the first entry as typed. So "secret " and "secret" pass as a match even though the stored value keeps the trailing space. I could trim the stored password to line it up with the check, but that would quietly change a password someone typed with spaces on purpose. I would rather compare the raw texts and leave the stored value alone. The minimum length check still uses the trimmed first entry, so a password of four spaces, or one padded out with spaces around too few real characters, still gets the "not good enough" tip. The mismatch check still runs first.

In the service name handler, serviceName is already trimmed and passed to ServiceNameAvailable. The empty test, though, looks at serviceNameEdit.Text.Length, so a name of only spaces does not show the error sign. Checking serviceName.Length instead closes that gap. Tests should cover three cases: entries that differ only in a trailing space show the mismatch tip; matching all-space entries show the length tip; and a whitespace-only service name shows the error sign. UpdateNextButton probably reads these signs, so I still need to confirm that Next stays disabled in each case.